The statistics database is not created in or opened from the user's work folder. The connection string uses |DataDirectory|, and LINQ to SQL does not expand it, so the database file ends up somewhere else. Statistics should be stored in, and read from, Preferences.WorkDir.

At startup the code creates Preferences.WorkDir. It then sets the AppDomain "DataDirectory" value to that folder. Next it builds the Statistics context from the "Statistics" connection string in the config, and it creates the database if DatabaseExists returns false. That approach relies on |DataDirectory| substitution. LINQ to SQL's DataContext does not perform that substitution, so the AttachDBFilename token is not resolved to the work folder. Setting the AppDomain data therefore does nothing useful here.

I'll parse the configured string with SqlConnectionStringBuilder. I'll replace the |DataDirectory| token in AttachDBFilename with Preferences.WorkDir and normalize the result with Path.GetFullPath. Then I'll pass the rebuilt string to Statistics. Using the builder is better than a raw string replace on the whole connection string, because only the attach path is touched and all other settings stay as configured. I drop the SetData call because nothing needs it now. One edge case: if AttachDBFilename is empty in the config, GetFullPath will throw. A test should check that after startup the context's file path sits under WorkDir, and that CreateDatabase puts the file there.